Player save data only prepares counters for a fixed number of enemy types and levels. When a new enemy type or level is added, its entries are missing, and code that reads or increments them fails. Every enemy type and level should be covered automatically, without hand-edited counts.

The SaveData constructor fills SeenEnemyTypes by casting 0 through 19 to EnemyManager.EnemyType. It fills CheckpointIndex and TopDistance by casting 0 through 2 to Level. These counts have to match the enums by hand. Enemy does PlayerData.SeenEnemyTypes[enemyType]++, so a new enemy type with no key would fail on the lookup. Statistics and TotalStatisticsData have the same hardcoded 19, 20 and 29 bounds. I am giving each enum a trailing COUNT member and looping up to it, so each enum decides its own size.

I could use Enum.GetValues instead. But that would also return the COUNT member, so I would have to filter it out anyway. The COUNT approach only works if the enum values run from zero without gaps and COUNT stays last. That ordering rule is also why the check in Enemy should compare against EnemyType.TANK by name, not against (int) 0. Existing saves created before a new type was added may still lack the new keys, so the load path probably needs a look. A test should confirm that a fresh SaveData has exactly one entry per enemy type and per level, and no entry for COUNT.